Deserializing our JSON models goes wrong whenever they contain the string-backed enum fields. Values come out wrong, and the properties that follow an enum in the same object are misread or lost. The `userType` field also ignores its custom case-insensitive parsing, and an unrecognized user type can make deserialization fail. Each enum should be read from its own token, `userType` should parse case-insensitively, and an unknown `userType` should not throw.

All three enum converters start `ReadJson` with `reader.ReadAsString()`. When Json.NET calls a converter, the reader already sits on the value token, so `ReadAsString()` moves past it and returns whatever comes next. That is often the next property name or the end of the object. The enum therefore gets the wrong input, and the reader ends up one token ahead, which misaligns the rest of the object. I'll take the current token through `reader.Value` and convert it with `ToString()`, falling back to null. A JSON integer then becomes a numeric string. The first two converters' switches already send anything they don't match to Unknown, and the comment on `UserTypeConverter` notes that `Enum.TryParse` accepts numeric strings.

On the `UserType` property, `UserTypeConverter` is attached through `ItemConverterType`. Json.NET applies that setting to the items of a collection, not to a scalar property, so the converter is probably never used and the default enum handling applies. The fix is a property-level `[JsonConverter(typeof(UserTypeConverter))]`. That converter also returns null on a failed parse, which can't be assigned to a non-nullable `UserType`. I'll return `existingValue` instead. What that holds for a fresh object still needs a check.

Tests should deserialize an object where each enum field is followed by other properties, and confirm those later properties keep their values. They should also cover "TEACHER" against "teacher" for `userType`, and an unknown `userType` string, which must not throw.